The free-cam ghost is meant to look like a translucent, blue-glowing copy of the player, and it does not. Setting the surface type to transparent leaves the material rendering opaque. The emissive tint is never registered against the ghost's own renderer. When the transparency step fails, the error is swallowed with no trace. The tuning also creates throwaway material instances before cloning them. I want the ghost to render see-through in the transparent queue with its glow attached to its renderer. Any failure should be logged, and the real player's materials must stay untouched.

Right now the tuner reads renderer.materials, which already returns per-renderer instances, and then clones each slot again with new Material(original). The first instancing is wasted and leaks a copy per slot. Since every slot is cloned anyway, reading sharedMaterials is enough and creates nothing, and the clones still keep the shared assets unedited. The remote player's colour assertion in the test should keep confirming that.

In ApplyEmission, DynamicGI.SetEmissive is called with null, so the emissive colour is never attached to any renderer. I'll pass the renderer through from the loop so the tint lands on the renderer the clone belongs to. In ApplyTransparency, setting _Surface to 1 only flips the inspector-level property. The blend factors, ZWrite, the _SURFACE_TYPE_TRANSPARENT keyword and the render queue stay as they were for an opaque material, so the ghost renders solid. I could switch shaders, but I'll keep the existing shader and set what the transparent pass needs: SrcAlpha/OneMinusSrcAlpha blending, ZWrite 0, the keyword, and RenderQueue.Transparent. Setting those properties on a shader that lacks them is probably harmless, but the bare catch hides real failures. I'll catch System.Exception and log a warning through AdvancedFreeCam.Logger instead of ignoring it.

The test host's player material needs _Surface explicitly at 0 so the transparency branch, probably gated on HasProperty("_Surface"), actually runs. The test should then pin that every shown renderer's realtimeEmissive equals the tint (0.25, 0.55, 0.90, 1). It should also check that the ghost material's renderQueue is 3000. The existing alpha, emission colour, shadow-off and remote-player-colour checks should stay.